The service that creates and edits Fentetor users is hard to read and review. Several locals have names that say nothing or mislead: a two-letter identity error, a string that gathers error codes, a variable named like an email that actually holds the saved ASP.NET user, and a local role that shares its name with the FentetorRole type it sits beside. The tree-listing query and one catch block also keep temporaries that add nothing. Please tidy these names and spots so the intent is obvious, with no change in behaviour for callers or stored data.

The class builds a root tree listing by joining Digiusers to a filtered "team" set. It stores the result of Task.FromResult in root_tree_list, then returns it after several blank lines. AddFentetorUser creates the ASP.NET identity user. When that fails it reads the first IdentityError into dam and checks for DuplicateUserName or DuplicateEmail. Otherwise it joins every error code into a string called dfdm and puts that into response.ErrorModel. On success it looks the user up again with FindByNameAsync into savedAspNetEmail, resets roles to "Staff", builds the domain user and saves it. The edit path loads the user's role into a local named FentetorRole and maps it with Mapper.Map.

Nothing here is functionally broken. The trouble is that the names work against the reader. savedAspNetEmail holds a user object, not an email, and it is used for GetRolesAsync, RemoveFromRolesAsync, AddToRoleAsync, AspNetUsersID and response.Id, so the wrong name spreads through the whole success path. The local FentetorRole is the worst case. It sits in a method that also declares a FentetorRole variable of the FentetorRole type, and it passes a Database.Core.Main.FentetorRole into the mapper. At a glance it is hard to tell the type from the variable, or the domain role from the view-model role. I'll use savedAspNetUser, firstError, errorCodes and domainRole, because each says what the value is and, for domainRole, which side of the mapping it comes from.

I'll rename the baseUrl parameter of AddFentetorUser to hostAddress. Before doing that I have to check every use. If the method body reads baseUrl anywhere, those reads must change too. The interface that declares this method probably still says baseUrl and should match, or the implementation and contract will disagree. Any caller that passes baseUrl as a named argument would stop compiling, so I need to search for that as well. C# does not care about parameter names for positional calls, so normal call sites stay the same.

For the tree listing I'll return the awaited Task.FromResult(...AsQueryable()) straight away and drop root_tree_list and the trailing blank lines. The query, the join, the DefaultIfEmpty and the projected fields stay exactly as they are, so the result shape does not change. In the catch block around saving the domain user, I'll assign e.Message directly instead of going through a temporary. That is a pure inline and the same dictionary key, "Error", still receives it. I am not restructuring the logic, making the awaits truly asynchronous, or changing the error-handling shape. Mixing renames with behaviour changes would make review harder, and that kind of work belongs in a separate effort.

The edge cases are all about leaving things alone. The duplicate-user branch still compares the same two codes. The error-code string is still built by appending "\n" plus each code, and the response still gets Id "PasswordError". The domainRole null check still guards building digirole. Mapper.Map still receives the domain role as its source and digirole as its destination, in the same order. I need to rename every occurrence consistently so that no stale reference, such as FentetorRole still meaning the local, ends up binding to the type instead.

Tests should show that behaviour is unchanged. Adding a user whose identity creation fails with a non-duplicate error should return IsValid false, Id "PasswordError", and an "Error" entry listing the codes. A successful add should return the new ASP.NET user's Id and leave the user in the "Staff" role. Editing a user that has a stored role should map that role's data through. The root tree listing should return the same projected rows as before. A compile of the whole solution will catch any missed parameter or variable reference.